Several UI window handlers use vague names like `flag` and `num` for parameters and locals. Readers can't tell what a `flag` means: show versus hide, or confirm versus cancel. I want these renamed to say what they mean, with behaviour left exactly as it is.

In WinMaze, SwitchDetail takes a bool called `flag`. It is passed straight to InstantPlay and Play on the detail's TweenScale and TweenAlpha, and it chooses between activating the view being revealed and reactivating the map. A true value means the detail is being shown, so `show` fits. The same kind of vagueness turns up in other windows. WinShop's OptSpree and WinRank's cooldown-clearing callback both take a dialog result that means "the user confirmed". WinRank also uses `num` for the length of the player list, which drives the mItem and texture arrays and the fallback rank lookup at `num - 1`.

This is a pure rename, so I touch only the parameter, the local and every place they are used inside each method. Signatures keep the same type and position, which means callers and delegate types need no edits. The coroutine stopping, the `* 5` texture layout and the tween behaviour stay exactly as they are. A regression check only needs to show the maze detail still toggles in both instant and tweened modes, and that the confirm dialogs still act only on a positive answer.